The bus converter no longer builds against the current data model, where enum members have new names: the bus type for CAN, the endianness values and others. The transformer in this file still uses the old names. It should compile again without changing behaviour: big-endian header byte order by default, and CAN as the fallback bus type.

In the `ModelTransformer` here, `GetSystemContainerIPduHeaderByteOrderOrDefault` starts from `EEndianness.big_endian`. The cluster mapping returns `BusType.Can` for "CAN-CLUSTER" and for any unknown DEST. The hardware-token switch also matches on `BusType.Can`. Elsewhere the converter already uses `BusType.CAN`. The endianness enum now has `Explicit`, `Implicit` and `Opaque`, and the extension that maps endianness to `ContainerIPduHeaderByteOrder` sends `Implicit` to MOTOROLA. So `Implicit` is the member that keeps the old big-endian default, even though the name doesn't say so. I keep the existing comment that value 1 means big_endian. I still need to check that the numeric value really lines up.

This is a rename only. Each old member maps one-to-one onto its new name, and I leave the switch arms and fallbacks alone. `BusType.Lin` and `BusType.Ethernet` keep their names in this file. The protocol, argument-direction and data-type renames are handled in the files that use them. Tests should check three things: with no system override, the default header byte order comes out as MOTOROLA; "CAN-CLUSTER" and an unknown DEST both resolve to the `RtCanHw` token; and LIN and Ethernet clusters keep their own tokens.